The ROI packing and ring-strip flaw detection code in the arithmetic caller uses local names that don't match what the variables hold, which makes it hard to review or change safely. A counter named for NG regions also counts the OK polygon. Two radius values are called "away" and "inaway". A value named "zero" is rotated into a real offset. There are also several vague "temp" names. Separately, the flaw-info buffer capacity passed to the native call is a hard-coded number that can drift from the real buffer size. I want clear names and a capacity that always matches the buffer, with detection results unchanged.

In the ROI vertex routine, the count that sizes `verts` is `ngRegionCount`. It is incremented once for the OK polygon and once for each NG polygon that qualifies. The buffer is then sized as (vertNum + ngvertNum + count) * 2, so every region, OK polygon included, gets room for its end-marker pair. The comment explains this, but the "ng" prefix contradicts it. The next person could easily "fix" the OK increment away and cut the buffer short by one pair. I'll rename it to a neutral region count, `nRegionCount`, and leave the arithmetic as it is.

In the ring-strip flaw routine, `away` and `inaway` are the start and end distances handed to `getAreasInRingStripDll`. `away` is always the base radius. The other is the inner radius, unless that nearly equals the base radius (within 0.01), in which case the outer radius is passed. `fStartRadius` and `fEndRadius` describe that directly. The position loop is worse. `ftempX` is really the flaw's angle, computed from its column over the bitmap width times the angle span plus the start angle. `ftempY` is the radial offset before rotation. `fZERO` starts at 0, but because `Geometry.rotateVector2D` takes both components by ref, it ends up as the rotated Y offset that gets added to `fCRTInfo[1]`. The name "zero" is actively misleading there. I'll use `fFlawAngle`, `fOffsetX`, `fOffsetY`, and `fAngleSpan` in place of `temp`.

The one non-cosmetic item is the literal 1024 passed as the info-buffer capacity next to the pointer into `nInfo`. The array and the number are declared independently, so resizing one without the other would let the native side assume room that doesn't exist, or waste room that does. I prefer passing `nInfo.Length` over introducing a named constant. A constant would still have to be kept in sync with the allocation by hand, while the array's own length is a single source of truth. I still need to confirm two things. First, that the allocation of `nInfo` agrees with 1024 today, so results don't shift. Second, that the native parameter is measured in ints rather than in five-int records, since results are read as `nInfo[i*5+...]`. If it expects records, the length would need dividing.

Edge cases stay as before. No OK ROI gives an empty region count and a zero-length `verts`. The end-angle wrap, where 360 is subtracted, still happens before the span is computed. The 0.01 tolerance on the inner versus base radius is untouched.

The neighbouring files get the same treatment, and I'll keep the style consistent with them. In the QR scale routine, the two coordinate arrays become physical and pixel sets, and the comment is updated to match. The second-edge vertex pointer becomes `pVerts2`, the swap temporary becomes `fTemp`, and the peak point becomes `pntPeak`. None of these should change behaviour either.

A test should check that `verts` has length (vertNum + ngvertNum + regions) * 2, with the OK polygon counted as a region. It should also check that flaw positions are identical before and after. For example, a flaw at column 157 of a 628-wide spread with a 0 to 360 span should land 90 degrees around the fitted centre at inner radius plus its row offset. It should also cover the case where the inner radius equals the base radius, so the outer radius is used.